The GameCircle achievement test does not play any real battles. It advances the profile and calls the map-achievement processing directly, copying what EndGameResult is assumed to do. That means it never checks that winning a stage in the actual game reports the dungeon achievements to Amazon. The test should win stages the way a player does: destroy the enemy, confirm the result, leave the stage. It should still assert that each reached map achievement is reported exactly once.

Right now the test helper calls Manager.UserProfileManager.GetSelectedProfile().Advance() and then Manager.AchManager.ProcessMapAchievemnt() once per simulated win. Those calls are a copy of what EndGameResult does, not the path the game runs. If EndGameResult changes, or the result popup never reaches it, the test keeps passing. I'm replacing the helper with one that wins the loaded stage the way a battle ends. It lets a few frames run, deals 100000 damage to the unit at "Unit/Enemy/U01", and runs the engine for 8 seconds so the result appears. Then it sends OnClick to "ResultPopup(Clone)/okButton" and runs 2 more seconds so the game leaves the stage. Looking up the real button keeps the confirm step honest, which a direct call to the handler would not.

Setup uses InGame.Play(1, 3, "ResultPopup") and keeps the returned profile. The first win happens before the store is Amazon, and the test checks that nothing is stored under AchList00. After switching the store and setting GameCircle.TestReady, it reloads the stage with InGame.Load and wins again; that should store ach_dungeon1. No further win is needed to assert that AchList01 is still absent. Then I set profile.CurrentStage = 3, reload, and win, which should bring ach_dungeon2. The final log assertion stays as it is: each GameCircle achievement line appears exactly once. I still need to confirm that the stage numbers in InGame.Play and CurrentStage line up with the map thresholds.